In the bunker simulator report, the helper that decides whether rows of a bunker type are shown has a meaningless name, `bqxv`. Every visibility check in the report calls it, so whoever reads or changes that filtering has to look up the helper to know what it does. The helper should get a name that says what it checks. Behaviour must not change.

`ReportVisibilityHelper.bqxv` takes a `BunkerSimulatorReport2` and a nullable `BunkerType`. It returns true when the type is null, and otherwise asks `report.bunkerData.IsVisibleBunkerType`. Its doc comment already says what it means: rows with no bunker type are shown. The name is unclear, though, so the call sites read as magic. Those are `IsPortVisible`, `IsPriceVisible`, `IsConsumptionVisible` and the check further down that passes `ReportOwner`. I'll rename it to `IsBunkerTypeShown`, which matches the comment and sits well beside the report's own `Is...Visible` methods.

This is only a rename. I'm not adding a wrapper under the old name or folding the logic into the report. The helper is public and static, so I still need to search the project for any other callers of `bqxv` and update them in the same change. The null case must still count as visible. `IsConsumptionVisible` always passes a non-null value built from `GetValueOrDefault`, and that stays as it is. A test should check that a null type returns true and that a non-null type follows `IsVisibleBunkerType`.